Saving a trip whose title is empty or only whitespace should not be possible. Right now the trip edit screen offers save no matter what the title holds, so a blank-titled trip can be stored. Save should be unavailable until a real title is entered.

In the trip editing flow, SaveCommand is offered whenever the user is editing, with no regard to Trip.Title. A trip saved with a blank title shows up in lists as an empty entry. What I want is for the command's availability to depend on the title having non-whitespace content, so the test harness reports it as unavailable. I would rather tie this to the command's can-execute state than reject or fix up the value after the fact. The binding then stays honest and the button greys out on its own. Whether the command's availability refreshes when the title property changes still needs a look.

The test for this goes into the existing edit scenario. It enters edit mode, sets the title to whitespace only, and tries SaveCommand. It then asserts that the output contains "SaveCommand is not available now". After that the scenario goes on with navigation and icon selection and saves with "Evening drive". This proves that entering a real title makes save work again.